The project settings object ignores iOS and Windows Phone. On those targets, the data URL, Flurry API key, store URL, "more games" URL and Appodeal app key are still chosen only by the Android store selection (Google Play or Amazon), so iOS and WP8 builds end up with Android values. Each platform should read and write its own values, while Android keeps its current per-store behaviour. Also, when no settings asset exists in the editor, the fallback instance lives only in memory, so any values edited there are lost. The editor should create and save a settings asset instead.

Today the `Instance` getter, when it cannot find a settings asset, calls `CreateInstance<SWProjectSettings>()` and keeps the result only in memory. The platform-dependent properties (the data URL, the Flurry key, the store URL and the more-games URL) all switch on `androidVersion`. They pick the Google or the Amazon variant, or for more-games the Amazon or the Google variant. The Appodeal key property always uses `_appodeal_appKey`. Nothing looks at the actual build target, so an iOS or WP8 player gets Android configuration. That is wrong for store links and analytics in particular.

The settings class probably already has fields or statics for the Apple and Windows Phone values, such as `_swmg_dataUrl_apple`, `_swmg_dataUrl_winphone`, `flurryApiKey_iOS`, `flurryApiKey_wp8`, `storeURL_iOS`, `storeURL_wp8`, `moreGamesURL_Apple`, `moreGamesURL_WindowPhone` and `_appodeal_appKeyIOS`. I still need to confirm each one is declared and exposed in the inspector before I reference it.

I'll branch on compile-time defines: `UNITY_IOS` first, then `UNITY_WP8`, and otherwise fall through to the existing `androidVersion` switch. That keeps Android and the editor on other targets behaving exactly as now. The code does suggest another route: adding Apple and Windows Phone entries to the `AndroidVersion` enum and reusing the switch. But that enum is an Android store selector, and mixing platforms into it would confuse the inspector and any other code that reads it. A runtime `Application.platform` check is also possible. Compile-time defines match how the values differ per build target, and they keep the unused branches out of each build.

Setters need the same treatment as getters wherever a setter exists. The data URL setter writes into the platform's field and still calls `DirtyEditor()` afterwards. The more-games setter writes the matching static. The Flurry key and store URL properties have only getters. Appodeal only has a separate iOS key, so WP8 keeps using the default key.

For the missing-asset case, I'll keep the `UNITY_EDITOR` path. It creates the folder under `Application.dataPath` with `swSettingsPath` via `Directory.CreateDirectory`, which does nothing if the folder already exists. It then calls `AssetDatabase.Refresh()` so Unity knows about the folder, and finally calls `AssetDatabase.CreateAsset` at "Assets/" plus the path, asset name and extension. I'm excluding WP8 from this block, probably because the System.IO calls are a problem when the active target is WP8. That leaves WP8 editor sessions with the old in-memory behaviour. `AssetDatabase` needs the UnityEditor namespace, so I should check the existing using is guarded for the editor.

Tests can't easily switch defines within one run. They should still pin down that the Android path is unchanged: with GooglePlay or Amazon selected, each property returns the same field as before, and the setters write back to the same place. An editor test could delete the settings asset, access `Instance`, and assert that an asset now exists at the expected path and loads back as the same object. Builds for iOS and WP8 should at least be checked for compilation, since a misspelled field name would only fail under that define.